While the timer circle plays its quick-appear animation, the pulsing ring thickness it works out is thrown away. Code that runs later therefore probably reads a stale or default width, and the ring can visibly jump. The pulsing width should carry over so the ring stays consistent.

In the quick-appear branch, the code sets m_quickApearFillTimerAction to resume from m_totalTime/timeLimit. It then computes a pulsing width, thickness*1.2f plus Mathf.Sin(m_thicknessTimer*thicknessSpeed)*thicknessRange, and stores it in a local currentThickness. That value feeds only the end radius e for m_quickApearCircleAction and is lost when the block ends. Anything else that wants the ring's current width, such as later phases or drawing, cannot see it, which probably explains the mismatch.

The fix is to assign to a persistent currentThickness rather than declare a new local. C# forbids a nested local sharing a name with an outer local, so the target is probably a class member. I still need to check that it is declared, with a sensible initial value, and that other readers use it. The s and e calculations stay as they are. A test should pin down that after this branch runs, the stored thickness equals the sine-based formula, and that the next phase starts from that width instead of resetting.